The tracking-layer effects class in our SuperMap utilities is hard to read and throws a steady stream of compiler and analyzer warnings. Locals have misspelled or unclear names ("senceCamera", "recorset", "pCompt", "mvarGEE"), some locals are named like fields or types ("_geoText", "Style"), and there are unused variables, assignments that have no effect, a redundant branch and a stray double semicolon. I want this tidied so that the code reads clearly and builds without these warnings. Nothing about how effects, labels or layers appear on the map or in the scene may change.

The class draws highlight effects on a 2D map's tracking layer and a 3D scene. It is driven by a timer that steps `_currentNumber` through blink, buffer and tracing stages, and it adds datasets as layers. The logic is sound, but the code around it has built up noise. `senceCamera` appears in both `ShowGeometryEffect` overloads, `recorset` in the SmID query helper, and `pCompt` for the cross-shaped compound. `mvarGEE` is used where the sibling method already calls the same thing `mvarGE2D`. `_geoText` and `_textStyle` are locals in `ShowText` whose underscore makes them look like fields. In the tracking-layer add path, a local is called `Style`, which is the same as the property it gets assigned to. I want to rename all of these to accurate camelCase names and leave their meaning alone.

Some statements do nothing. In `CommonShow`, `nNum = 0` only resets the local parameter copy after the timer stops, and the existing comment already says this. `_currentNumber` is the counter that really gets reset, in `ShowGeometryEffect`. I'll remove the assignment and shorten the comment so it states only where the reset happens. `geoTempRegion = null` after its dispose is also dead, assuming `geoTempRegion` is local to that block and not read further down. I'll confirm that before removing it. The layer-adding methods store the return value of `_map.Layers.Add` and `_scene.Layers.Add` in `layer` and `layer3dDataset` and never read them. I'll keep the `Add` calls, because adding the layer is their whole purpose, and drop the unused bindings. In the labelled variant, `label3dDataset` is still used for `UpdateData`, so it keeps its variable.

The compound case wraps `CommonShow(...)` in `if (...) { break; }` and then breaks anyway. Both paths do the same thing, so I'll call it as a plain statement and discard the bool. Declarations split across two lines, like `GeoCircle geoCircle = null;` followed by `new GeoCircle()`, and the same pattern for `dGeometryLen`, `mvarPoint2D` and `geoRegion`, will become single initialisers. The `;;` after `ShowGeometryEffect(oGeometry, "", 0)` goes.

There is one change that is more than cosmetic. I want to write `BufferAnalystGeometry.CreateBuffer` without the `global::SuperMap.Analyst.SpatialAnalyst` prefix. That only compiles if the namespace is already imported in this file, which is probably true given the other analyst types used here, but I need to check the using directives. I also need to make sure no other `BufferAnalystGeometry` in scope would make the short name ambiguous. If either check fails, I'll keep the qualified name instead of adding imports for the sake of a cleanup.

Renaming across a `switch` needs care. `ShowText` declares `mvarPoint2D` in the region case and `mvarPoint2D1` in another. Those existing names already avoid clashes in the shared switch scope, so I'll leave them. The new initialiser forms must not collide with them either. Inside the timer handler, the line and region branches each declare `mvarPoint2D` in their own `else` blocks. Those are separate scopes, so combining the declaration and assignment there is fine. Comments that mention the old names, such as the one on `MakeAlongLineText` replacing `_geoText`, need to follow the renames.

No behaviour should move. A test should confirm that the project builds with fewer warnings. It should also confirm that a point, line, region and compound effect run through the same timer ticks and end on the same frame as before. The label should still be drawn after the timer stops at `times2`, and the 3D fly-to should use the same altitude, tilt and clamp mode. The layer-adding helpers should still leave the same layers in `_map` and `_scene`.